Header text, user text and the logo path read back from the saved XML settings come out with escape sequences like &amp; or &lt; still in them. Any of these values containing special characters shows wrong, and the logo path can fail to resolve. Values should load exactly as the user entered them.

When the settings XML is read, each child node named HeaderText, UserText or UserLogo is taken through item.InnerXml. InnerXml returns the node's markup, not its value, so a header like "R&D" arrives as "R&amp;D". For the logo, the path string goes on to a file-existence check and Image.FromFile. An escaped character in the path would probably make the check fail, and then the logo is silently not applied.

The fix is to read item.InnerText in all three places. That gives the unescaped text content, which is what the writer probably escaped when saving. I still need to confirm the writer stores plain text rather than nested markup. Otherwise InnerText would drop the tags. I'd rather not add manual unescaping, since InnerText already does it. A test should round-trip values with &, <, > and quotes, plus a logo path containing &, and check that they come back unchanged.